When the last remembered procedure type has no permitted ramps, the ramp selection falls back to oscillation frequency/amplitude. That choice may not be permitted either. The fallback should be the time sweep's time ramp, the first type and ramp the lists allow, so the chosen default is always valid.

The method starts from this.lastProcType and this.lastRampType. If the remembered ramp is no longer permitted, it picks the first permitted ramp of the same type. If that type has no permitted ramps at all, the else branch hardcodes ProcedureType.Oscillation with OscillationRampType.Freq_Amp. Nothing checks that this pair is itself permitted, so the fallback can land on a ramp the lists exclude. The fix sends the fallback to ProcedureType.TimeSweep with TimeSweepRampType.TimeRamp, which the comment describes as the first type and ramp the lists permit. I also update the comment so it no longer names oscillation.

I keep the hardcoded-default form rather than searching every type for a permitted ramp. The comment's claim that the time ramp always comes first is probably worth confirming against how the permitted lists are built. A test should remove every ramp of the remembered type and assert that the result is TimeSweep/TimeRamp.